When a data upload fails, the connection keeps its own copy of that data and sends it again after the next authentication. The player data is already kept in its local save and uploaded whole on the next save, so this second path only duplicates that. After a login it could also push an old copy, possibly under a different account. Uploads should not be retried behind the save system's back, and a failed upload should be visible in the log, not silent.

Right now `UploadData` records every json in `latestUploads` by upload id. On a failed `Send` it adds the id to `failedUploads`, and on success it clears the id only if the stored json still matches. Then, after each authentication and before `openSocket`, it loops over `failedUploads` and calls `UploadData` again with the last stored json. That is a second source of truth for upload state, next to the local save. The retry fires on any re-auth, including the branch where `previous != auth.UserID`. So data uploaded for one account could probably be resent once a different account is signed in. It also keeps the latest json for every id in memory for the whole session.

I could make the retry smarter, for example by clearing it on a user change or storing the user id with each entry. But the simpler answer is to drop the connection-side bookkeeping entirely. The data stays in its local save, and the next upload from the save side carries the full current state. Whether DataMaster really re-uploads everything on its next save still needs a look on my side, along with any caller that relied on the retry. A failed `Send` will log a warning with the upload id and the reply. A test should check two things: a failed upload is not sent again after the next authentication, and a later save still delivers the complete current data.